The grievance destination list in the mobile app no longer matches the shared paging models. The server side now pages from zero and reports its totals and items under different names. Request parameters are now specific to each entity and carry search text, sort order, ordering field and a relationships flag. This collection still uses the old one-based page number and the generic search model, so it does not fit the shared contract. Refresh and load-more should work against the new contract, with newest entries first, the same way the other list collections do.

Today `GrievanceDestinationCollection` resets paging on refresh by setting `Result.PageNumber = 1` and `Result.TotalResultsCount = 0`. With nothing counted, `PageCount` is 0, which keeps load-more idle until a reply arrives. It builds a `SearchModel` with `PageNumber`, `PageSize` and `Keyword`, and it reads the reply's items from `Results`. Load-more fires while `PageNumber < PageCount` and nothing is in flight. It advances `PageNumber` and then builds a new `SearchModel` from it.

The shared paging model has moved on. Pages are now zero-based `PageIndex`, totals are `TotalPages` (nullable) and `TotalRecords`, and items live in `Data`. The request side is a per-entity parameters type instead of the generic search model. `BenefitCollection`, `AirportCollection` and `ExcuseTypeCollection` are being moved to the same shape. This class has to follow, or it will not compile against the shared models. I could keep a small translation layer that maps the new result back to the old names. That would leave this one collection speaking a dialect nobody else uses, so I'll switch directly to `GrievanceDestinationListPaginationParameters`. It needs a using for the client request parameters namespace. I'll fill it the way the sibling collections do: `SearchString` from the search box, `SortOrder = EnumSortOrder.Descending`, `OrderBy = nameof(GrievanceDestinationParametersOrderBy.Created)` and `WithRelationships = true`. Using `nameof` on the order-by enum keeps the field name tied to a symbol rather than a loose string.

The paging guard has to change with the base. On reset I set `PageIndex = 0`, `TotalPages = 1` and `TotalRecords = 0`. That makes the load-more check `PageIndex + 1 < TotalPages` evaluate to 0 + 1 < 1, which is false until the server's values replace `Result`. This keeps the old intent of holding load-more back until the first reply lands. In load-more the condition becomes `(Result.PageIndex + 1) < Result.TotalPages!.Value`. For example, index 1 of 3 pages still allows fetching index 2, and index 2 of 3 stops. The index is still advanced before the parameters are built, so the request carries the new index.

Edge cases: `TotalPages` is nullable and I dereference it with `.Value`. If a reply ever comes back with it unset, load-more would throw. I need to check whether the server always fills it, or whether a null-safe comparison is better. The null-reply path (relogin) and the null-`Data` path (mark the list empty and keep `Result`) keep their meaning; only the property name changes from `Results` to `Data`. If `Data` is null right after a refresh, `Result` keeps the reset values, so load-more stays off, which is reasonable. Separately, `FetchData` here gets its page from `OnePage(await _service.GetGrievanceDepartments())` and does not pass the parameters it receives. Unlike the airport collection, the new paging and sorting values probably never reach the server for this list. That still needs a look in the service layer.

Beyond this file, the service interface and the shared result type have to expose the renamed members. Any XAML binding to `Result.PageNumber`, `PageCount` or `TotalResultsCount` probably needs updating to the new names as well. The comments in `FetchData` and in the reset block should describe `Data` and the zero-based guard, not the old one-based fields.

A test should pin down the paging arithmetic. After refresh, load-more must not fire. With a reply of `PageIndex` 0 and `TotalPages` 3, one load-more should raise the index to 1 and put index 1 into the parameters. At index 2 of 3 it should do nothing. It should also check that a null `Data` sets `HasNoItem` and leaves `Result` unchanged, and that the request carries the search string, descending order on `Created`, and `WithRelationships` set to true.